When a work-time window is inserted with no day (a window meant for every day, passed as null), the object is probably not given back the ID that the database assigns. Callers then cannot refer to the stored row, for example to update or delete it. Inserting a day-less window should fill in its ID, the same way inserts of other windows are expected to.

The existing test creates a work-time window for a user, deletes it, and checks that the collection is empty and that the user is authorized again. It never inserts a window whose day argument is null, so whether USERS_WORK_TIME.Insert sets ID on that object has no test. My guess is that the null day goes through a separate insert path and the generated key is never read back. I still need to check this in USERS_WORK_TIME.Insert itself. Other code files are not changing, so this work stays in the test.

I am adding a check at the end of the same test, after the collection is already empty. It creates a window with ID 0 and a null day, running from DateTime.Today to one second before midnight, and calls Insert. It then reloads USERS_WORK_TIME_COLLECTION for the user and company and uses Assert.Single to confirm that exactly one row exists. Finally it compares that row's ID to the in-memory object's ID. This pins down that the ID is written back and that it matches the stored row.